When a freeze or de-freeze entry is deleted, the account's freeze status in AcExtra is still set to that deleted entry's FreezeType, so a deleted freeze leaves the account frozen, and a deleted de-freeze leaves it unfrozen. After a deletion, the account should go back to the status of its last remaining live freeze entry, or to not frozen if none remains.

The post path updates AcFreezeMast and then writes AcExtra.FreezeType straight from the dataset's first row, for every entry kind. On insert or modify that is correct. On delete, the row being written is the one just removed, so the account takes the deleted status instead of the prior one. The fix is this: when entry is EntryEnum.Delete, I look up the last live entry for the row's AcSubId using the existing getAcFreezeLastStatus, passing "1=1" as the filter. I run it inside the same dbTran, so it sees the delete just made. If the lookup returns no rows, I fall back to 0, meaning not frozen. Otherwise I use that row's FreezeType. The EDT and freeze-date parts of the update stay as they are.

I should check that getAcFreezeLastStatus skips rows flagged deleted (R/T) and orders by latest. The active-state post gets a matching change in its own code. Tests should cover three cases: deleting the only freeze gives 0; deleting a de-freeze after a freeze gives 1; modify is unchanged.